The static constructors of the UltimateCharacterLocomotion and CharacterLocomotion wrappers look up the native class but never make the IL2CPP runtime initialize it. Code that reads native statics or calls methods through these wrappers can then hit an uninitialized class. The native class should be initialized as soon as the wrapper type is first touched.

Right now the static constructor of UltimateCharacterLocomotion sets Il2CppClassPointerStore<UltimateCharacterLocomotion>.NativeClassPtr from IL2CPP.GetIl2CppClass. It then resolves method info pointers such as .ctor, GetAbility and GetAbilities against that class. Nothing asks the runtime to run the native class's own static initialization. Native static fields and anything that depends on the class's cctor may still be unset when managed code first reaches in. The CharacterLocomotion wrapper has the same gap.

My plan is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before the method lookups. That way every later access through the wrapper sees an initialized class. Initializing lazily at each call site is the other option, but it would mean repeating the call throughout the wrapper. Doing it once in the static constructor is simpler and matches how the class pointer is already set up. CharacterLocomotion needs the identical line. A test should pin down that a closure class's static field written through the wrapper reads back the same native pointer, and that a sibling field that was never set reads back null.